The save-state header code casts values to sbyte even where the values already are sbyte, such as the seconds, minutes and hours fields. These casts add noise and may trigger redundant-cast warnings. Tidy this up so the header reads cleanly while writing exactly the same bytes.

When building the header, the code fills `state[0]` to `state[11]` from day, month, year, frames, secs, mins, hrs and ntsc. Just above, `mins`, `secs` and `hrs` are set with explicit `(sbyte)` casts from `now`, so they are sbyte. Casting them to sbyte again when storing them does nothing. `day`, `month` and `ntsc` are declared elsewhere. They are probably sbyte too, and I need to confirm that, because dropping the cast only compiles if the types already match. I will remove only these identity casts.

The year and frames slots keep their casts. Those values are shifted and masked as wider integers, so their narrowing to sbyte is real and needed. Nothing about `STATE_HEADER_SIZE`, the offset handling, or the `StateRetrievers` loop changes, so nothing else needs touching. A test should save state for a fixed date, time and ntsc setting and check that the twelve header bytes are identical before and after.